When a table is renamed along with other edits in the same session, the commit runs the rename right after the truncate. Every later statement (definition, structure, comment, foreign keys, triggers, row changes) still names the table by its old name, so it fails or hits the wrong object. Changed or new checks are never committed, and a pending clone is not run with the other statements. All of a session's edits to one item, including checks, clone and rename, should commit together in an order that works.

Today the statement builder handles each edited item in a fixed order: truncate, then the rename, then definition, structure, comment, foreign keys and triggers, then the row queries from AddRowQueries. The drivers build every statement except RenameItemQuery from the item's stored Name. So once the rename has run, everything after it names a table that no longer exists under that name. The fix is to move the rename to the very end. Changing each driver to use LastName after a rename would touch every driver's query builders and still leave the order fragile, so I won't do that.

Two pieces are missing from this sequence. The first is checks. For a database that implements CheckInterface, I go through item.WillUpdateChecks. Each changed check is dropped under its stored name with AlterTableDeleteCheckQuery, and unless the row is marked WillDelete it is re-added as edited with AlterTableInsertCheckQuery. Then every check in WillInsertChecks is added. Doing drop-then-add avoids needing an alter-check statement per driver. The second is cloning. SQLItem keeps willClone private, so it needs a public WillClone getter. The clone goes after the row changes, so a clone with data copies the committed rows, and before the rename, because CloneItemQuery probably names the source by its stored name too. The summary comment needs updating to describe the new order and the reason for it.

Tests should pin down that in a session that renames a table and also changes its structure, rows or checks, the rename is the last statement and the others use the old name. They should check that a check marked WillDelete produces only the drop, that an edited check produces a drop followed by an add, and that a clone is emitted before the rename.